The import tests only use plain ASCII names, so nothing checks that German umlauts survive the staff import. Real import files come from Windows systems in the Windows-1252 code page and hold names and places like "Müller" or "München". Today the test helper writes its import files as ASCII, so such characters could never reach the importer in a test. The tests should feed umlauts through the staff import and check that they arrive intact in tblPTemp and in the field-error screens. Then a regression in character handling would be caught.

The first staff record, Staff1, uses "Huber" and has no place field. The assertions check only ASCII values: the row read back from tblPTemp and the "|Huber " fragment in the first error screen. The helper ImportFile in the Ui module writes the file with Encoding.ASCII. That turns any non-ASCII character into "?". An umlaut test written against the current helper would fail for the wrong reason, or it would hide a real problem. So the encoding of the written file has to change to Windows-1252 first. That is the format the real files use, and the helper's doc comment should say so. UTF-8 would be wrong here: "ü" would become two bytes and shift the fixed-width field layout.

In the test I change Staff1 to name=Müller and add ort=München. The query then also selects ort, and the expected row becomes 101, "Müller", the birth date, 0.5, DBNull, 10010010 and "München". That pins both a layout field we already read and one we did not check before. The screen assertion becomes "|Müller ". It shows the field-error display keeps the umlaut and its padding, with one character per byte. Staff2 stays plain as a control.

The export side probably needs the same care. The exporter reads its IMP file with FileOpen and FileGet in binary mode, and the export tests read with ReadAllLines. That defaults to UTF-8 and would mangle the byte FC. So the reader should use code page 1252, with a remark that "München" only matches where "ü" is that single byte. Depending on the runtime, GetEncoding(1252) may need a code-pages provider registered. I still need to check whether the test project already does that.